The service container that the desktop program builds in AddSolvedex registers the WPF screens and windows together with their view models. Because of that, a test cannot build the program's real container to exercise a view model: registering the screens pulls WPF types in where WPF does not run. We want the view models to be testable through the same container the program uses, including the bank screens' per-screen BankAccountsViewModel behaviour. The program itself must still register and resolve every screen exactly as it does today.

Today AddSolvedex in ServiceRegistration does everything. It sets up the session, the master database and the scoped services for the open company, including the bank statement importers. At the end it loops over one flat array that mixes view models with their views and windows and registers each with AddTransient. Since LoginWindow, HomeDashboardView, BankMovementsView, PresupuestoWindow and the rest are named inside that method, anyone who calls AddSolvedex also names WPF types. A test project that only wants BankAccountsViewModel has no clean way to call the program's registration.

I want a test that builds the real container. It would call AddSolvedex with MariaDb and a master connection, swap in the test world's credentials and company factory, set the SessionCompanyContext company, and resolve BankAccountsViewModel twice from one scope. That mirrors how the main window builds Movimientos bancarios, whose view turns LoadsVoucherAnalysis off, and then Análisis bancario. The comment in the registration says each bank screen gets its own BankAccountsViewModel, and the transient lifetime is what guarantees that. This test should pin it down: switching off the analysis on the first instance must not stop the second from loading the Fenrino voucher lines. Inserting three mdh_vou rows on account 1041 and asserting VoucherLines.Count reaches 3 after selecting the account does that.

One option is to keep everything in AddSolvedex and give it a flag that skips the views. I don't like it. The method would still name the WPF types, so the test project would still reference them, and a boolean parameter is easy to get wrong. A cleaner option is a second extension method, AddSolvedexViews, on IServiceCollection, holding only the screens and windows. AddSolvedex then keeps only the view models and no longer names any WPF type. Both return the collection, so App can chain them: AddSolvedex(provider, masterOptions).AddSolvedexViews().BuildServiceProvider(). The program's behaviour stays the same, because every type is still registered as transient.

The edge case is losing a type during the split. Every view model stays in the first array and every view, including BankMovementsView and BankAnalysisView (which have no view model of their own), moves to the second. I'll cross-check the two lists against the old one so nothing is dropped. A screen left unregistered would only fail when someone opens it. LoginWindow and PresupuestoWindow are windows rather than views, but they belong with the WPF types. The class summary needs to say the screens now live in AddSolvedexViews, and the new method's doc should say why the split exists.

Beyond App, I should check whether anything else builds the container through AddSolvedex and expects screens from it. Some other test or tool probably does, and it would now need to add AddSolvedexViews. The test file needs using directives for Microsoft.Extensions.DependencyInjection, Solvedex.Desktop, Solvedex.Desktop.ViewModels and Solvedex.Infrastructure.Security, the last probably for the credentials type.

The test polls VoucherLines for up to 100 iterations of 50 ms because the analysis load probably runs asynchronously after the selection changes. That keeps it from racing without hanging forever. The only assertion is the count of 3. It fails if the analysis instance shares state with the movements instance, or if the loading path depends on anything WPF.